Dialog screens always open centred on their parent. Users who drag a dialog aside, for example to keep the main screen visible, have to move it again every time they reopen it. Each screen should reopen where it was last closed during the session.

Today the constructor sets StartPosition to CenterParent and turns off the minimize and maximize boxes. Nothing records where the window was, so every open starts centred again. I want a per-screen memory. A static dictionary keyed by the form's Name, holding a Point, is enough. It lives for the process, which matches "next time it opens" without adding settings storage. On OnFormClosed I store this.Location. In OnLoad, if an entry exists, I switch StartPosition to Manual and apply the stored Location. Because CenterParent stays the default, the first open is still centred. I'm not converting this into a whole new positioning scheme.

I'm adding an IsLocationMemory property, defaulting to true, so a screen that must stay centred can opt out. Keying by Name means screens that share a Name share a slot, so I should check that Names are distinct. Off-screen positions after a monitor change aren't handled. A test should close a moved form, reopen it, and check the location, and also check the first open and the opt-out.